When a socket error hits while a connection is being opened, the error is silently swallowed and the connection is never marked for closing, so it lingers unreported. Separately, connections that have closed are never dropped from the manager's connection list, so their details and captured buffers pile up for the whole session. Open-time socket errors should be reported and the connection cleaned up, and a closed connection should no longer be held by the manager. This keeps long captures from growing without bound.

In HandleConnectionError, the branch for ConnectionError.OpenedError with a SocketException just returns. It neither calls OnError nor sets CanCloseConnection. The doc comment says the caller's finally block runs VerifyConnection, which closes a marked connection. So a connection that fails while opening is never closed and the user never hears about it. For other socket errors, the branch outside the two ignored codes calls OnError inline before falling through to the marking. In CloseConnection, the Closed flag is set under a lock so that only the first of the two receive loops proceeds. After that it stamps EndTime and raises ConnectionClosed, but fConnectionDetailList keeps the entry forever.

For the open case, I'll call OnError and set CanCloseConnection before returning, so VerifyConnection closes it just as it closes other marked connections. In the other socket branch, I'll drop the inline OnError and let the logging further down handle it, so the error isn't reported twice. I still need to check that the shared path below really logs socket errors before marking. In CloseConnection, I'll remove the entry from fConnectionDetailList under its own lock, right after the Closed guard. Placing it after the guard means the removal runs only once, even though both receive loops end there. Using a separate lock matches how the list is presumably guarded wherever else it is touched. I'll update both doc comments.

A test should close a connection, wait for the single "closed" event, and then assert that the manager's private static fConnectionDetailList is empty. Reading it by reflection is acceptable here.